When the properties change quickly, several background runs overlap. Each finished run hides the busy indicator and swaps the overlay layer, so an older run can replace newer output or end the busy state while the latest run is still working. Only the latest run should apply its result.

Update() starts a new BackgroundWorker on every relevant property change. It stores that worker in _worker and tracks the layer through _overlayId. Each worker's RunWorkerCompleted handler runs on the UI thread, so it is safe to touch the layer list and bound properties there. But the handler never checks whether it is still the current run. It always sets data.BusyStatus.ShowBusyIndicator to false and clears _worker. It then goes on to replace the layer. So a stale run that finishes after a newer one has started hides the indicator too early and nulls out the newer run's reference. It can also put its outdated overlay in place of, or after, the newer one.

The fix I want is a guard at the top of the handler. If _worker is no longer this worker, the handler returns without doing anything. The bookkeeping and the result then belong only to the newest run. Cancelling older workers is another option, but the code probably can't stop DoWork midway, and the guard is needed anyway for runs that complete after cancellation. One edge case: a stale run that is discarded must not touch _overlayId either, so the previous layer stays until the latest run replaces it. I also need to update the doc comment on Update(). A test should start two runs and let the older one finish last. It should then confirm that only the newer overlay is present, and that the busy indicator stays on until the newer run completes.